A MenusTests setup breaks when an earlier test has already started analytics: the multiplayer (duel) manager it creates now expects a social manager to exist, and none is present. The test scaffolding should provide every manager that chain depends on, so the menu tests run reliably whatever order tests run in.

The setup resets PlayerLoop, the NotificationCenter and PlayerPrefs. It then builds a single "Managers" GameObject carrying LeanplumWrapper, InventoryManager, MultiplayerManager and EndlessModeManager, because analytics, once an earlier test has started it, reads the duel and endless managers. After that it waits one frame. MultiplayerManager probably reaches for the social manager in its own lifecycle, so without one the test probably fails, or fails only when run after other tests.

The simplest fix that matches the existing pattern is to add SocialManager to the same component list, placed before MultiplayerManager. The order may matter if the components initialize in the order they are added. Stubbing the duel manager's dependency would stray from how the fixture already wires real managers. The comment should name the new dependency too. It still needs a look whether SocialManager pulls in anything further. The test should pass both alone and after an analytics-starting test.